Other parts of the app need to tell which kind of window an MDI child is: an infrared image, an infrared video or a streamed video. These include the readings screen, the report workspace and the image windows. Today MdiChildViewModel only stores an integer Type, and nothing names those values. Code that needs them cannot compile or refer to them in one consistent way. The values must match what Type already holds.

MdiChildViewModel keeps a private _type integer behind a Type property. Nothing gives names to the values it can take. The readings view model, the report workspace and the image windows each compare Type against the kinds of window, and each probably uses its own vocabulary. If each caller hard-codes 0, 1 or 2, or picks its own names, the values drift apart. The compile breaks wherever a caller expects named constants.

I want one source of truth. That is public constants on MdiChildViewModel: _IMAGENUMIR as 0, _VIDEO as 1, _VIDEOSTREAMING as 2. The names in TypeMdiChild and MdiChildType then point at these. I could rewrite every caller to use a single enum. That would change Type's int signature and touch many files, so I keep the int and add thin aliases instead. TypeViewModel is nested and holds Image and Video. TypeMdiChild holds the readings names. MdiChildType holds IRIMAGE. The nested TypeViewModel repeats 0 and 1 as literals rather than referencing the base constants, so I have to keep those in step by hand. A test should assert that every alias equals its base constant. I still need to check each consumer's usings so they resolve these names.